The built-in instructions are merged into two lists, function blocks and functions, and each has its own near-identical copy of the same loop. The copies already differ: the FB one filters on a bare POU kind of 1 and explains its precedence rule, while the function one uses the named kind. Any change to how built-ins are read or filtered has to be made twice and can drift. I want one shared way to append built-ins for a given POU kind, with both lists producing exactly the entries they do today.

Today the FB builder collects the project FB names into instructionnames, then asks IHWInfoProvider for the CPU IDs and the built-in instruction data. It keeps entries whose iProgramEnableFlg has bit 0 set and whose iPouKind is the literal 1. It reads the argument list for the first CPU, builds the input and output data kinds, and appends a PouDefineData unless a project FB already has that name. The function builder, probably the other part of the same partial class, repeats all of this with PouType_Fun, including the "_E" check that adds EN/ENO and the VAR_INPUT and VAR_OUTPUT split.

I'll move the loop into one private method that takes the target list, the name list and the POU kind. Each builder then ends with a single call. The FB call passes PouType_Fb in place of the literal 1. I need to confirm PouType_Fb really is 1, or the FB list quietly changes. A shared method is better than tidying the two copies side by side, because the copies have already diverged in their comments and in how they spell the kind. The comments become POU-neutral, since the precedence rule now covers both kinds. Once the function file no longer touches the hardware-info and service-bus types, its now-unused using directives can go.

Some behaviour stays as it is. cpuList[0] still assumes at least one CPU. An argument-list call that does not return 0 still drops the instruction, and built-ins still come after the project POUs. Tests should check that both lists keep the same entries in the same order, including EN/ENO on "_E" names. They should also check that a project POU whose name matches a built-in still hides it in its own list.